A comment in the grouped list control says a "cast to ControlViewModel" is done before the model is passed to the child ListPresentationControl. There is no cast there, and the comment misleads readers about how the parameter is typed. It should describe what the code actually does.

In the grouped list control's render tree builder, the ViewModel parameter of ListPresentationControl is set through RuntimeHelpers.TypeCheck<ControlViewModel>(model). The comment above it talks about a cast, but the call is a compile-time type check that passes the model through unchanged. A reader looking for a cast won't find one and may think something is missing. I'll reword the comment to name TypeCheck<ControlViewModel> and keep the second sentence, which says the child control reads the model as a list view model again. That part still holds as far as I know, though it probably deserves a quick look in ListPresentationControl.

Rewording seems better than deleting, because it's useful to note that the parameter type is the base ControlViewModel. Nearby, in FileGalleryButtonControl, a similarly misleading "cast is required" comment about IResizeStrings goes away, while this one is reworded. Only comments change, so behaviour stays the same and no test is needed.